The marker component that identifies the goblin's arrow spawn point is a class named in lowercase, `positionShoot`. That breaks the C# convention of PascalCase type names that the rest of the project follows. The type should get a conventional name, and every reference to it should still compile and work.

GoblinAttacking's Awake finds the spawn point with GetComponentInChildren<positionShoot>() and caches that child's transform as _shootPosition. ShootArrow later spawns arrows there. The marker class is empty and exists only to be found by type, so renaming it to PositionShoot changes no behaviour. The work is in keeping every use of the type in step. That covers the class declaration, the lookup in Awake, the header and inline comments that name the type, and the scene-building code that adds the component to the goblin.

In that scene builder I rename only the generic argument of AddComponent. The child GameObject's name string "positionShoot" stays as it is, because the lookup goes by component type, not by object name. Changing the string would be churn with no effect. In Unity, a MonoBehaviour's class name must match its script file name, so the file holding the class probably needs renaming too. Any prefabs or scenes that already reference the script are worth checking. A useful test is that a built goblin still resolves a non-null _shootPosition at the child's offset.